Several methods in SlibBridge use meaningless local variable names: flag, num, num2 and jSONSerializer. Readers have to work out what each one holds before they can follow the logic. This matters most in the chunked logging loop inside GetHybridConfiguration. The locals should get descriptive names so the code can be reviewed and maintained more easily. Behaviour must not change, including the existing handling of the configuration string in chunks.

This is a naming-only cleanup. In IsSyncSlotAvailable, the result of CallStaticBool("IsSyncSlotAvailable") is stored in flag, which I'll call available. In the deserialization method, the JSONSerializer local becomes serializer. GetHybridConfiguration is where naming matters most. There, num is the fixed 100-character chunk size, so it becomes chunkLength. num2 is the offset num * i, so it becomes chunkStart. With those names the loop reads plainly: it iterates i from 0 while i < text.Length / chunkLength. It logs text.Substring(chunkStart, chunkLength) only when text.Length > chunkStart.

The existing comment already explains that only whole chunks are logged. Because of the integer division, a trailing piece shorter than 100 characters is skipped, and a string under 100 characters logs nothing. I'm not changing that. I'll only rename the variables, because fixing the tail would be a behaviour change and doesn't belong in a rename. I could have turned 100 into a named constant field, but a well-named local keeps the change contained to the method. No public signatures or string literals change, including the log messages and the "GetHCNF" call name, so no other code should need touching. A test isn't strictly needed. If one is added, it should check that the chunk logging produces the same output as before for inputs shorter than 100 characters, exactly 100 characters, and 250 characters.